Every API cache in the services (civilities, countries, states, push content, slider content, home screen pictures, user desires, magazine articles and rubrics) hard-codes a 24-hour lifetime. Tuning that lifetime means editing each one separately. We want one shared default duration used consistently.

Right now GetCivilitiesCacheInfo returns LocalMachine storage, a key built from "Civilities_" and CurrentApiLocal, and an expiry of DateTimeOffset.UtcNow.AddHours(24). That expiry is computed on each call. The same literal 24 appears in the countries, states, push content, slider, home screen pictures, user desires and magazine cache lookups. The lifetime is really one policy spread across many sites, so a change would likely miss one. I'm replacing each literal with a shared Constants.ApiDefaultCacheHoursDuration. A per-service setting is an alternative, but nothing suggests the services need different values. UserPastStays uses a null expiry rather than 24 hours, so I leave it alone.

The constant should keep the value 24 so behaviour stays the same. Several doc comments still say "24 hours", and they go stale if the value ever changes, so I should reword them to point at the default. A test should check that the returned expiry is about UtcNow plus the constant's hours, and that storage type and key are unchanged.